The built game board has no way to leave a match. Pressing Escape does nothing, so a player has no way out short of quitting the app. Online, a departing player's seat is never reported to the others. In an online game, tapping another player's profile photo should also open that player's profile, and it does not yet.

What is wanted: Escape brings up a confirmation asking whether to leave. Yes takes an offline game back to the menu. Online, Yes sends the proper leave notifications, including the team-play one. No closes the prompt.

The scene builder creates each player panel with a name text, a profile photo, a flag and a timer image. It then wires up the multiplayer controller: the time duration, the autoplay toggle, and the link to `GameObject_MultiplayerGameController`. Nothing in it builds an exit prompt. The profile photo is a plain image with no click handler. So two pieces of the board's UI are missing, and both must be hooked to methods that already exist on `GameBoardSetup` and `MultiplayerGameController`: `ShowPlayerProfile`, `GoToLobby`, `RaiseEventLeaveTeamup` and `RaiseEventPlayerLeftRoom`.

For the photo, I attach a Button at build time, only when `Constants.GamePlay` is multiplayer. Offline there is no remote profile to show. It gets a persistent listener that passes the seat index `c`. For leaving, I add a separate helper that runs after the controller is set up. It creates the popup inactive, plus an always-active `ExitPopupTeamUp` object that holds a reference to the popup and probably watches for Escape. The popup gets a message and Yes/No buttons. No simply turns the popup off. What Yes does depends on the mode, decided when the scene is built. Local play goes to `GoToLobby`. Online, team play first raises the team leave event with `PhotonNetwork.player.ID`, then the player-left-room event. Solo online play raises only the latter. I wire these as persistent listeners rather than lambdas, so they stay inspectable and consistent with the rest of the builder.

The edge cases are order and timing. Listeners run in the order they are added, so the team event fires before the room-left event. The player ID is captured when the scene is built, which assumes the player has already joined when the builder runs; I still need to check that. A test should press Escape, confirm the popup appears, and press No to see it close. It should then press Yes and check the path for each mode. It should also check that the photo button exists online and is absent offline.